The Extract MVC Templates refactoring fails when the extracted code contains a reference that has no owner prefix at the stored model-reference level. Examples are a lambda, or a reference shallower than that level. Such references should be left unchanged so that extraction completes instead of failing.

In the loop that rewrites model references, I call GetOwnerElementReference(reference, _ExtractedModelReferenceLevel) to find the owner prefix at the stored level. I then pass its Range straight to document.Replace, swapping in the innermost root name. With level 1, for example, "Model.A.B" becomes "Model.B". The trouble is that a lambda, or a reference shallower than the level, probably has no owner at that depth, so the call returns null. Dereferencing .Range then throws and breaks the whole extraction.

The simplest correct behaviour is to skip the replacement when the owner lookup is null. Those references need no rewriting anyway. I could instead filter such references out before the loop, but the null result already encodes "no prefix at this level", so guarding the call is cheaper. I will also update the comment. The document is restored afterwards, so nothing else has to change. A test should extract a template containing a lambda and a shallow reference alongside a normal one, and check that only the deep reference is rewritten.